The FTP entry type keeps its own copy of the private-key handling: it duplicates the five private-key fields and the get/set logic that terminal (SSH) entries already share. Any fix or new field in the terminal private-key code has to be repeated by hand for FTP, and the two can drift apart. FTP entries should read and write their private key through the same shared path as terminal entries, and behave exactly as they do today.

Today NativeFtpConnectionTypeDescriptor derives straight from ConnectionTypeDescriptor and overrides SupportPrivateKey, GetPrivateKey and SetPrivateKey. Its bodies copy, one field at a time, PrivateKeyType, PrivateKeyFileName, PrivateKeyData, PrivateKeyPassPhrase and PrivateKeyPromptForPassPhrase between DataPrivateKey and connection.Ftp. PrivateKeyConnectionID comes from the connection itself. TerminalConnectionTypeDescriptor does the same work against connection.Terminal. FtpSettings declares those five properties itself, and they match the ones on TerminalSettings. So the duplication exists in two places, the settings class and the descriptor.

My plan is to have FtpSettings inherit from TerminalSettings and drop its own key properties. TerminalConnectionTypeDescriptor gets a protected virtual hook that returns the settings object holding the key, defaulting to connection.Terminal. The FTP descriptor then derives from it and overrides only that hook to return connection.Ftp. I prefer this to pulling out a separate helper or interface because the terminal descriptor already has the right shape, and a single hook keeps the null-coalescing of privateKey and the field mapping in one place. One risk is that FtpSettings now inherits every other TerminalSettings member, not just the key fields. Serialization and anything that reflects over FtpSettings probably need a look so no unexpected fields appear. The doc comments on both base types should say they now cover derived settings too. A test should round-trip a DataPrivateKey through SetPrivateKey and GetPrivateKey on an FTP connection, check that the values land in connection.Ftp and leave connection.Terminal untouched, and check that a null key resets the fields.